The shared secret input component can't be rendered through the component's own markup yet, so the reveal behaviour goes untested. Its stored-secret styling also keys off the wrong mode. It should render and reveal a stored secret, and only a plain field should drop the stored-secret look.

SecretInput is declared as a plain, non-partial class deriving from ComponentBase. Its rendered markup probably lives in a separate partial part, and a non-partial declaration can't combine with it. I'll make the class partial, as RevealedValue needs too. A bUnit test can then render the component with a masked Value and RevealArea, RevealId and RevealField set. It should pin down four things: a password-type input, a reveal button that swaps in the fetched value as text and sets Mode to Revealed, a second click that restores the mask without another proxy call, and no reveal button when no coordinates are given.

BoxCssClass currently returns an empty class only when Mode is Create and STORED_CSS_CLASS otherwise. The stored look belongs to inputs backed by a stored secret, so the mode that should opt out is Plain, probably the one for values with no stored counterpart. I'll switch the comparison to SecretInputMode.Plain rather than add more mode checks. The summary comment still names Create and needs a look. I'll also check what Create now renders.